When a user picks a different client on a sale's client card and saves the sale, under Mono the previously shown client gets overwritten with the new client's details (name, ABN, industry, contact). Rebinding a control to another object should leave both the old and new objects unchanged.

The binding helper replaces an existing binding on a control property by calling DataBindings.Remove, and Unbind clears the whole collection with DataBindings.Clear. Under Mono, a binding that has been removed still pushes the control's current value back into the object it was bound to. When the card switches from one client to another, the old client therefore picks up the new client's values and is saved with them. The fix is to set DataSourceUpdateMode to Never on each binding just before it is removed or cleared. That stops write-back without changing how the new binding behaves. It is also less invasive than detaching controls or caching and restoring values.

BaseControl has its own copy of this remove-then-rebind logic, so it needs the same guard. There, the single-property replacement path needs it. A Nothing data source still only unbinds.

A test should open sale 74, pick "Harbour Cafe" through frmSelectClient, and save. It should then check that the field values of both client entities, including Harbour Cafe and Summit Builders, are unchanged.